The lists manager treats patient categories as professions. Checking, deleting or merging a category acts on the professions tables. Categories and the other reference lists also cannot be marked as archived or default. Old records need archived entries kept, and default entries should be offered first.

Right now SubjectCategory has Group, SubGroup and Description. The "Категории пациентов" entry in DBListsManagerForm borrows IsProfessionAlreadyExists, DeleteProfessionItem and MergeProfessions, so any operation on a category lands on the professions tables. Mapping the combo index straight onto DefinitionTypes also ties the array order to the enum. I'll add nullable IsArchive and IsDefault to SubjectCategory and to the other list entities, and a Description where an entity lacks one. Nullable fits existing rows, which have no value yet. The schema and migration probably need a look too.

In the form, categories get their own existence check and delete. Merge stays null rather than reusing the profession merge. An explicit _def_types array will drive the per-list DbListItemEditor built in the constructor. A test should confirm that deleting a category leaves professions untouched, and that each combo index maps to the right definition type.